The trade console panel's options depend on exit-level display and order-type enums that it borrows from elsewhere, including the unrelated Time & Sales panel. Their member names no longer match what the console code uses, for example it refers to "Points" where the value now means price. The trade console should own these choices, with names that match, so the panel builds and behaves consistently.

Right now this options file imports the TimeSales panel namespace, probably only to get enum types. The trade console code switches on ExitLevelDisplayStyle with a Points case beside the PnL case. The PnL case divides the offset by contract size times net volume, and the Points case leaves the offset as it is before it is rounded to the tick size. That coupling to another panel is fragile, and the names are out of step. My plan is to declare ExitLevelDisplayStyle (Price, Ticks, PnL), LimitLevelOrderType (Limit, Iceberg, MIT) and StopLevelOrderType (Stop, TrailingStop) in the TradeConsole namespace next to the options class, and drop the TimeSales import. I prefer this to reaching into yet another shared namespace.

The same cleanup touches sibling files. The Points case becomes Price. BracketLegs checks use Limit and Stop. HighlightMethod checks use None, Outlining and Cell. DomOptions.Get takes an extra false argument, and ChartStub is reached through the Global namespace import. One thing still needs a look: if saved settings store enum names, an old "Points" value may not load as Price. A test should pin the offset conversion for each display style, and that saved options round-trip correctly.